When a saved 3D "隨機號碼" program is reopened, the header menu group and the selected bet type are not restored. Only the numbers and checkboxes come back, so users have to pick 二星 / 雙赴單式 again by hand. Reopening a program should restore the exact play position it was saved with.

The existing round-trip test saves a program, calls OpenAgain(frmMain), and then checks only the nudRandNumber values and the chkWeiAndStar/chkWanAndStar rows. When a 3D program opens, the code currently goes straight to m_oP3LoadTextFile.P3LoadPlayClassTextFile. For a 隨機號碼 project it never switches cboPlayClass or cboPlayHeader_ to the saved method title. So the panel that gets built, and the cbbCurBetType choice, can belong to whatever header was active last. Saving also has to record the location (comboLocationBin1–3) from the current header and bet type. I'll keep that in sync whenever cbbCurBetType changes, so the two can't drift apart.

On open, the fix is to switch to the saved header first. Setting SelectedIndex to -1 before assigning the title forces a rebuild even when the title is the same, and only then does the file load. I'll guard with Items.Contains so an unknown title falls back to a plain load. The test should assert that cboPlayHeader_ is 二星 and cbbCurBetType is 雙赴單式 after reopening, alongside the existing value checks.